Moving a Vault record to another place through the message window's "Move to…" loses what the record was. Today the record is refiled as if the mail were new: the document type comes from the recommendation, or is left unset for a plain workspace filing. The sensitivity is recomputed from whether the mail is confidential or from the type's default. A record someone had marked Confidential, or typed as Correspondence, can come out Internal and untyped. A move should keep the record's document type and sensitivity. A second "Move to…" from the same window should also work, and it should move the record the first move created.

Right now the filing panel only knows the id of the record being moved, held in `MoveFromRecordId` as a string. In `ProposeAsync` it is only checked for null, to skip the AI and propose the open location. In the nudge path the sensitivity comes from `nudge.Email.IsConfidential` or the document type's `DefaultSensitivity`, falling back to Internal, and `DocumentTypeId` comes straight from the recommendation. The plain workspace path sets no document type at all, and its sensitivity is just Confidential or Internal from the email flag. Nothing about the existing record reaches the `FilingChoice`; only the id is passed as `moveFromRecordId`.

The cause is that the panel never has the record, only its id. The message viewer receives a string `sourceRecordId` from `MainViewModel`, which already holds the whole `VaultRecordDto` when it opens the viewer. So I want the DTO passed through: `MainViewModel` hands over the record, `MessageViewerViewModel` keeps it, and `StartMoveCommand` sets a `MoveFromRecord` property on the panel instead of the id. I could add separate properties for the type and sensitivity next to the id, but three loose values risk drifting apart. The DTO already carries `Id`, `DocumentTypeId` and `Sensitivity` together, so it is simpler to hold it.

In both filing paths a move then takes precedence over the computed values. Sensitivity becomes `moveFrom?.Sensitivity` with the existing rule as the fallback. The document type becomes the record's `DocumentTypeId` with the recommendation's as the fallback. In the workspace path it is the record's type or null, which matches today for normal filings. The id still goes to `EnqueueAsync` as a string via `Id.ToString()`, so the filing service's signature stays as it is. The nudge path only applies the move when the nudge is the requested one, as before. Clearing the move after enqueueing stays the same, just on the new property. I have to compute `moveFrom` before the sensitivity now, since the sensitivity depends on it.

The second move is the awkward edge. After the first move, the old record is removed and a new one exists, but the viewer still holds the old DTO. A second "Move to…" would point at a record that is gone. So the viewer subscribes to `filingService.Filed`. When an item whose `MoveFromRecordId` matches its source record finishes, it replaces the source with a DTO carrying the new record id and the same type and sensitivity. That is why `_sourceRecord` stops being readonly. The command's can-execute turns into a null check. I should check that `Filed` delivers the new record id as a string that `Guid.Parse` accepts. The handler also never unsubscribes, which probably matters little for a window-lived viewer but still needs a look.

One more thing to check is the `MoveFromRecordId` property on the filing item that the handler compares against. It must be the same string form that `Id.ToString()` produces, or the match silently fails.

The test should file a message first with a non-default type and Confidential sensitivity. It should then open the viewer the way `MainViewModel` does, using the search row, not by poking the panel property. After moving twice from the same window to two different places, it should assert each time that there is exactly one record, that it sits in the target workspace, and that it keeps the type and sensitivity. The old helper that opens only the Office place generalises to opening the Vault at a named place.